The component-definition classes (ComponentDefinition, ComponentAttributeGroup, ProducerConsumerPair and related types) sit in a namespace with the unclear abbreviated name `Cdf`. Rename it to a descriptive, spelled-out namespace so readers can tell what it holds. Every consumer, including the page builder's undo/redo history, must reference the new name and keep building with unchanged behaviour.

The page builder's undo/redo code imports GalvaVik.Designer.Cdf. Its Undo and Redo functions both take a ByRef componentBinding typed as Cdf.ComponentDefinition, which returns the definition stored with the change. The component-definition classes are moving into the namespace Designer.ComponentDefinitions, so both the Cdf import and the qualified Cdf.ComponentDefinition references will stop resolving. Here the fix is mechanical. I swap the import for GalvaVik.Designer.ComponentDefinitions and requalify the two parameter types as ComponentDefinitions.ComponentDefinition. With the import in place the bare name would resolve too, but I keep the qualified form. It matches how sibling files write it, for example CreateDefaultCompositor and EventReferencesThisPanel, and it guards against clashes with other ComponentDefinition names.

Nothing in the undo/redo logic changes: same signatures apart from the type's namespace, same ByRef outputs. Other files that still say Cdf.* (bindings, factories, generated types under ComponentDefinitionTypes and Generated) must move in the same step, or the build breaks. A search for "Cdf." and "Imports GalvaVik.Designer.Cdf" across the project is needed. A test should push a change with a component definition, undo, then redo, and check that the returned definition round-trips intact.